The class that checks and records which asset bundles are already downloaded is hard to read. Its locals and handler parameters have meaningless names such as `v`, `x`, `obj`, `arg1`, `arg2` and `a`. The comments also refer to these cryptic names. Anyone maintaining the download flow has to trace each value back to its source to learn what it holds.

I want these values named for what they mean, with the comments updated to match. Behaviour must not change. In particular, the stored PlayerPrefs keys must stay exactly the same, so players who already have bundles are not asked to download them again.

Several locals and parameters here carry names that say nothing. The already-downloaded check loads the iOS build version text into `v`. For each bundle from `BundleConfig.AllBundles` it reads `assetBundleName + "_v" + v` from PlayerPrefs into `x`. If `x` is 0, the whole check counts as not done. `SetAssetBundlesDownloaded` builds the same key and writes 1. The download-complete handler takes a `uint obj`. The progress handler takes `uint arg1, float arg2` and pushes `arg2` into `myLoadingBar.Value`. `OnDownloadFinished` takes a `bool a` before raising `OnAllBundlesReady`. The comment on the missing-key case even says "leaves x at 0", which shows how much the name is getting in the way.

I'll rename in place: `v` becomes `version` and `x` becomes `downloaded`. The parameters become `storedCount`, `index`/`progress` and `allOpen`, based on what the callbacks most likely report. The first `uint` is probably a count of stored packs, the progress `uint` is probably the bundle index, and the `bool` is probably whether every bundle opened. These meanings are inferred from usage and still need a quick look at the loader that raises the events. I'll also rewrite the comment that mentions `x`. I considered pulling the repeated key construction into a helper, since both methods build the same string. I'm leaving that out so this stays a pure rename with nothing that could shift the key format.

The edge case that matters is the PlayerPrefs key. Renaming the local must leave `assetBundleName + "_v" + version` producing exactly the same string as before, including the missing-key default of 0. Otherwise existing installs would read every bundle as not downloaded. Handler parameter names play no part in delegate binding, so the event subscriptions keep working. The version-keying behaviour and the mark-before-open ordering are outside this change, and I'm not touching them.

No other files should need edits, because all the renames are local or parameter names. A test should confirm two things for a fixed version string and bundle list. First, after `SetAssetBundlesDownloaded` runs, the check reports all bundles downloaded. Second, with any key missing, the check reports false. A progress callback should still set the loading bar to the float it receives.